After signing in, the application does not yet have the Japanese era (和暦) table or the operation log ready. Date fields such as the calendar picked by double-click cannot write dates like 令和2年5月6日. Operation logging has no way to query or update the database. Login should make both ready so later screens work.

Right now `valueInitializeSetting` in Login loads only the system and terminal settings from `AppGlobal.DB`. The connect path ends after `AppGlobal.Election.GetData`. Nothing loads the era data that `AppGlobal.Format` relies on. So a date text box that formats through it probably has no era table, and the chosen date cannot come out in Japanese-era form. The operation log is also never given a way to reach the database, so the sign-on and later actions it should record have nowhere to go.

I load the format data next to the other settings, because it is the same kind of read-once table from the same connection. I initialize `OpeLog` right after the election data, passing it Login's own `sqlHasData` and `sqlExecuteUpdate`. That way the log reuses the existing SQL helpers instead of opening its own connection. Tests should pin two things. First, a date picked through the calendar, with the era table loaded, lands as 令和2年5月6日. Second, after Login, operation-log rows actually reach the database.